Today the Kai install job test does not reach the uninstall step the way a user would: it runs the details view model's DeleteGameCommand directly. It also never checks that a finished download appears among the account menu's downloads. The test should walk these steps through the UI and still confirm the game folder is removed.

The install test finishes by calling `details.DeleteGameCommand.Execute(null)` on the dispatcher. That proves the command works, but not that a user can get there. It also skips the account menu, where a completed transfer should show up. The other job tests are moving from view-model calls to host commands like "tap Search_Nav" and "type Search_Entry=…", so this test should follow the same approach.

After the install assertions, I tap Profile_Nav, then Downloads. I wait until `host.CurrentPage is TransferPage` and the render contains "Completed\nTidepool Lantern\n", so the test checks both the section and the entry. That needs `using Zendavia.Pages`, probably where TransferPage lives. Then "back" should return to GameDetailsPage, which I wait for before tapping. Only then do I assert that "tap Uninstall" answers "tapped". The existing wait stays the same: InstallStatus.Owned and the folder gone. An edge case is that back navigation from the account menu might not land on the details page, which is why that wait is worth pinning down.